Two small problems in this command code. The profile export that collects game macros reads `MainWindow.CurrentProfile` when it should use the profile it was asked to export, so it can pick up the wrong profile's game list. Separately, building the default bitmap bytes leaks GDI bitmaps on every call. Both should behave correctly without leaking.

In the export routine that builds a `DriverEntity`, everything else (`SelectData`, `SelectAllMacro`, `ProfileName`) uses the local `CurrentProfile`. Only the `SQLManage.GetAllGameList` call reaches out to `MainWindow.CurrentProfile`. When the two differ, the game macro list would come from a different profile than the rest of the entity. Switching to the local value makes the call consistent with its neighbours. I'd still check the other callers of this routine to confirm none relied on the window's selection.

In the `Point` branch, `Properties.Resources.本地` probably hands back a fresh `Bitmap` each time it is read. That bitmap gets copied into `DefaultMap` and then dropped without disposal, and `DefaultMap` is never disposed either. I'll hold the resource in a local so I can release it. I'll dispose both once `DefaultMap.Save` has written to the `MemoryStream`. Both are disposed before `ms.GetBuffer()` is read, but that is fine because the bytes already live in the stream. The `MemoryStream` itself holds no unmanaged handle.

A test should export a profile that is not the one selected in `MainWindow` and check its game list. A second test should confirm the buffer from the `Point` path is still a valid BMP.